The sparkline rendering code gets a sparkline's data through a member called `method_1`. That name says nothing about what the member returns, which makes the rendering path hard to read and maintain. The member should get a descriptive name that shows it supplies the sparkline's values. Every caller should use that name, and drawing behaviour should stay exactly as it is.

The render method checks `sparklineGroup.Type` against Line, Column and Stacked. In each branch it builds a `SparklineDrawer` from the group, `this.sparkline.method_1()`, the width, the height and the host, then calls `Draw`. All three branches read the data the same way, so the only problem is the opaque accessor name. I'm renaming it to `GetValues` on the sparkline type, because that says what it hands to the drawer. I'm keeping the three branches as they are, since merging them goes beyond a rename.

Other callers of `method_1` probably exist elsewhere in the project, so I need to find and update every reference. An override or interface implementation with that name would have to be renamed too. Otherwise the build breaks, or a virtual dispatch silently splits into two methods. This is only a rename, so a test should confirm that line, column and stacked sparklines still get the same values and render as before.